Opening the Empresas, Parceiros or Automações tabs by name (TabFilialManager, TabPartner, TabTools) shows nothing useful. The tab manager treats every name as a documents feature, so these tabs never list the companies, partners or scheduled tasks. They should list those rows and filter them with the normal search box, including the word-by-word search.

Right now funcCreateAsync in the tab manager strips the "Tab" prefix and looks the rest up as a feature external id. If nothing is found it returns null, and otherwise it builds a clsTabDocData. "Partner" or "FilialManager" is probably not a feature, so these tabs are never built. I plan to check for the named tabs before the feature lookup and return a generic list tab for each. That tab gets a column per property and a loader: filials from clsDataFilial, partners by SQL, tasks from clsDataTaskAction. A new kind of document tab would be wrong here, because these rows have no tags, notes or selection. Certificates and invoices can use the same switch.

In this test file I want one test that covers all three named tabs and the search. It prepares the data and inserts a task on channel CH1 for the test company. It adds each tab through clsTabManager and loads it without error. Then it reads the "lsvData" ListView. The companies column must equal exactly the test company's CNPJ. The partners must include the BETA partner, which Prepare probably seeds. The tasks must include CH1. I also check that an intelligent search for "BETA FERRAGENS" leaves one row, which shows that words need not be next to each other. AddAsync returns a plain Task, so I wrap it with ContinueWith to fit Wait.